When the fiscal printer reports a document with an OKP but an empty UID, the service treats the document as not yet printed, and the caller prints it again. Such a document should count as already printed, so that it is not printed twice.

At the end of the pre-print check, after calling SetResultPrintDocumentIntoResponse with the OKP data and isPrePrint set to true, the method returns true only when both DocumentOkp and DocumentUid on ekasaPrintDocumentRequest are non-blank. An earlier check in the same method already accepts an OKP whose UID is empty, so that case gets past it and then lands on false here, and the caller reprints a document the printer already holds. The OKP is what shows the printer has registered the document, so I base the decision on DocumentOkp alone. I am not loosening the earlier check instead, because it already lets this case through. I am also keeping the UID on the response untouched rather than requiring it.

After this, a blank OKP still returns false, whatever the UID holds. I also update the comment so it states the new rule. Callers that might have relied on the UID being present when the result is true probably need a look. A test should cover three cases: OKP present with an empty or whitespace UID returns true, OKP present with a UID returns true, and a blank OKP returns false.